The summary for SetLogFile says flushInterval sets an auto-flush delay, but trace lines reach the log file as they are written no matter what value is passed. It also says nothing about append or maxTotalSize. The documentation should describe what the method really does, so callers are not misled about buffering or file handling.

Today SetLogFile gives the new StreamWriter AutoFlush = flushInterval <= 0, so the setting seems to depend on the caller. Right after that, though, it sets System.Diagnostics.Trace.AutoFlush = true without any condition. That makes Trace flush its listeners after every write, so a positive flushInterval never delays anything. Nothing in the method uses maxTotalSize either. I could add a timer so a flush delay really happens, but lines could then be lost on a crash. Trace.AutoFlush is also global, so the delay would not be ours to control. I keep the per-line flushing instead and drop the dependency on flushInterval, which makes the writer match what Trace already does. The signature stays as it is, so callers that still pass these values keep compiling.

The summary has to say four things plainly: flushInterval and maxTotalSize change nothing; the new log file replaces the one set before; a file larger than maxFileSize, or any existing file when append is false, is kept as ".old". Before I write the append part, I need to confirm that the rotation code really treats append that way. A test should write a trace line with a large flushInterval and read the file before closing it, expecting the line to be there. It should also check that a second call removes and closes the earlier listener.